In flight, PQSCity landmarks on other planets, such as a Duna base, keep their full-size building textures in memory even though the player cannot see them. That memory is wasted until the vessel actually gets close. The texture memory should be released for landmarks on bodies other than the one the vessel is at, and restored as soon as that landmark's LOD is switched on. Landmarks on the current body must stay untouched, and each restore should be logged with its reason.

A PQSCity on a distant body such as Duna keeps its textures live. The useful distinction is the body. The city's celestialBody against the body the vessel is at tells me which landmarks cannot be seen. For those, the textures on the LOD renderers' shared materials can be retired so that _MainTex reads null. They come back when the LOD GameObject is activated. Restoring on activation follows the game's own signal for "this city is now visible", so it is better than a distance check I would have to poll.

Edge cases: a LOD starts inactive, so retirement has to reach inactive children. The material is shared, so restoring must put the original texture back on that same material object rather than making a new one. The texture is marked persistent here to mirror how game assets survive scene loads, which means retiring must not destroy the asset outright unless it can be reloaded. Scenery on Kerbin, where the vessel starts, must keep its texture. Leaving the flight scene should not break anything.

The test builds two cities, Duna and Kerbin. Each has a disabled LOD0 with a DXT5 "walls" texture on a KSP/Scenery/Diffuse material. The test then loads FLIGHT. It asserts that Duna's _MainTex is null and Kerbin's is not. It then activates Duna's LOD and expects the texture named DunaBase_Walls back, plus a log line "restored DunaBase_Walls reason=city LOD". Finally it returns to MAINMENU and cleans up.